The property setters for ParameterSource and ParameterSourceType raise PropertyChanged with a redundant (object) cast on the sender. Similar redundant casts clutter nearby editor code. The code should read cleanly, with no change in behavior for anyone listening to property-change notifications.

Today each setter returns early when the new value equals the stored field. Otherwise it stores the value and calls this.PropertyChanged((object) this, new PropertyChangedEventArgs(...)), passing the property name through nameof. The cast to object is a no-op, since the sender parameter already accepts any reference type. It adds noise and makes the setters look as if they need special handling. I'm dropping the cast and passing this directly. The equality guard, the assignment and the nameof-based property name all stay as they are. Subscribers get the same sender instance and the same PropertyName.

This is a style cleanup, so there is no edge case to chase. One thing I'm leaving alone: the event is invoked without a null check, so it would throw if nothing is subscribed. That could deserve separate attention, but it is outside this change. In the same sweep the editor code loses its (string) cast on DisplayName and the (object) casts on string.Format arguments. A test only needs to confirm that setting a different value raises PropertyChanged once, with the right name and sender.